The universe-destruction screen piles up database listeners. Every change under the universes node reruns its Firebase setup, and each rerun subscribes another ValueChanged handler that is never removed, so the subscriptions keep growing for as long as the screen is open. The eight per-universe reads also swallow failures: a faulted read does nothing, so a broken connection or rule error leaves no trace in the log. After this work there should be exactly one ValueChanged subscription however many updates arrive, and every failed read should write its error to the console.

Right now the setup method in DestroyUniverse builds references for universes 2, 3, 4, 6, 7, 9, 10 and 11. It attaches an anonymous ValueChanged handler to the parent reference and then starts a GetValueAsync read for each universe. The ChildChanged handler is removed and then added again, so only one of it is ever present. The comment near it admits that the whole setup reruns on any change below "universes". Each rerun therefore adds another ValueChanged lambda. Both branches of that lambda are empty, so the extra copies don't corrupt state. They still cost a callback per subscription on every update, and the count only grows. In each read continuation the IsFaulted branch is empty too.

The cause of the growth is the anonymous lambda. The ChildChanged fix works because HandleChildChanged is a named method, so the -= in front of the += finds and removes it. A fresh lambda instance can't be removed that way. One option is to turn the ValueChanged body into a named method and use the same unsubscribe-then-subscribe pair. The other is a private bool, which I'll call listening, that guards the subscription so it happens only on the first run, with listening set to true after it. I'm taking the flag. It keeps the handler inline and leaves its empty body alone. It also matches what I'm doing in killsTable, universeTable and characterInfo, which share the same pattern, so the scripts stay consistent. The comments above the handler and above the ChildChanged lines need rewording so they no longer say a new ValueChanged handler is added on each rerun.

For failures, I'll log task.Exception.Message with Debug.LogError in each IsFaulted branch, the same way the other scripts do. I'm not adding retries or changing what a faulted read leaves behind. This is only about making failures visible, and the IsCompleted paths stay as they are. The exception there is probably an aggregate, so its message may be fairly generic. Logging it is still far better than silence, and the wording stays the same in every file.

Edge cases: the flag belongs to the instance. If the component is destroyed and rebuilt, a new instance subscribes again, and whether the old subscription is ever detached still needs a look. Setting listening after the guarded statement is harmless on later runs. The reads themselves still fire on every rerun, which is intended, because that is how the sprites and PlayerPrefs get refreshed.

A test should trigger several child changes in a row. It should then check that the parent reference has exactly one ValueChanged subscription and one ChildChanged subscription. Separately, it should force one universe read to fault and confirm that an error is logged and the other reads still finish normally.